Nothing in the 4v4 test suite checks that weapons appear during a match. Once a match is running, the server should drop a weapon from the map's pad, tell both clients about it, and each client should show that weapon at the pad's position. Without a test for this, a break in weapon spawning or in its message to clients could go unnoticed.

The 4v4 tests already seat two players in a room, start the match with the owner, and check that kills, scores and respawns reach both clients. Weapon drops are not covered at all. The host scene also needs a pad to drop from. The host setup code has to change alongside the test: a pad object named by its sync number with a WeaponRefresh_4v4 whose fall point is itself and whose only weapon type is gun_fanbao, a WeaponMgr_4v4 loaded with the matching model, and a NetObjMgr_4v4. With a single type on the pad, the test can assert exactly which weapon arrives.

I don't want to wait on the pad's real timer, so the test finds the pad and calls its private SendCreate through reflection inside AsServer. Its frames run in the client's process, so this stands in for the server ticking. I also record M4v4ClientMsgCreateWeaponModel before the match starts so the incoming message is captured. Then, as client B, I wait for CreateWeaponModel and assert that WeaponMgr_4v4 holds exactly one weapon, that it is gun_fanbao, and that its x position matches the pad's to one decimal place. Finally I switch to A and check that A received the same message.